The ConvertCompany startup code has needless noise. It casts AppSettings values to string when they already are strings, and it holds the exception text in a throwaway variable before printing it. It should be trimmed to its simplest form so it reads clearly, with behaviour left exactly as it is.

The entry point builds an IbnConverter from AppSettings values. MainTablesFileName and PortalTablesFileName are passed through an explicit (string) cast, but the NameValueCollection indexer already returns string, so the cast does nothing. In the catch block, e.ToString() goes into a local s that is used once on the next line for Console.WriteLine. I plan to drop the casts and print e.ToString() directly. The GetSettings helper in the alert service has the same pattern, a local assigned and then returned at once, so I am inlining it there too.

This is cleanup only. If a key is missing, the indexer still gives null and IbnConverter still receives null. The int.Parse calls stay where they are, outside the try, so a bad SqlCommandTimeout or BinaryBufferSize still throws unhandled, as the comment says. I am not touching that here. A test only needs to confirm that the converter arguments and the exception output are the same as before.